The EffectsManager method that plays the circular UI highlight effect is misspelled "Cirlce", and every upgrade screen calls it under that wrong name. The effect should be called by its correctly spelled name everywhere, so the name is searchable and readable and the misspelling does not spread into new code.

This class calls EffectsManager.Instance.ShowUICirlceEffect twice, once after the buy upgrade on imgNumEF and once after the rest upgrade on imgTimeEF. Each call sits next to ShowUIStarEffect. Canvas_RestUIMap2, Canvas_restUI, Canvas_GengYiShiUI, Canvas_ParkLotUI, Canvas_UpgradeUI and ItemRukouUI make the same misspelled call. The only thing wrong is the name. The behaviour is fine, so each call site keeps its arguments exactly as they are.

I am renaming the method itself to ShowUICircleEffect, not adding a correctly named wrapper next to the old one, because keeping both names would leave the misspelling in the API. That means the definition in EffectsManager and every caller have to change together, or the build fails. I still need to grep the whole project for any remaining "Cirlce", including other scenes and any string-based lookups. A clean compile is the real check. In play mode, the circle effect should still appear after a buy or rest upgrade in this gym screen.